The GIM500 inclinometer models do not report how the sensor is mounted: their orientation settings are never filled in. The mounting (vertical or horizontal) should come from the device's axis mapping, so that slope readings are interpreted with the correct orientation.

GIM500DeviceModel1Dim0040 overrides OrientationSettings as a get-only auto-property. As far as I can tell, nothing assigns it, so it is probably null whenever something asks the model for its mounting. The GIM500 has no separate orientation object. Its axis mapping says which axes give the slopes, and the GIMxxx plugin reads 24 as vertical and 36 as horizontal. So I want a new long-valued AxisMappingParameter decorator, and a constructor that passes the base arguments through and sets OrientationSettings to an AxisMappingParameterOrientationSettings.

I pass GetParameter<AxisMappingParameter> as a delegate instead of the parameter itself. The parameter may not exist yet, or may change, when the constructor runs, and a lookup at the time of the call avoids both problems. GIM500DeviceModel2Dim0040 needs the same constructor. A test should check that 24 gives vertical and 36 gives horizontal. It should also pin down what happens with any other value, or when the parameter is missing.